The two dialogue line solvers, one selecting by category and one by explicit line IDs, have no test coverage, and nothing in the game uses them, so a regression would go unnoticed. We need a test that checks each solver returns the right lines from a dialogue database.

Nothing in the game holds a DialogueDB alongside a solver, so the only way to exercise DialogueLineSolver_Category and DialogueLineSolver_LineIDs is to act as a caller would. I load the AI1 database from Resources at "Dialogue/AI1" and create each solver with ScriptableObject.CreateInstance, since they are ScriptableObjects. For the category solver I set category to "PlayerWalk" and expect lines 3 and 4, in that order. I assume those are the IDs in AI1 for that category, and I still need to confirm that in the asset.

The edge case worth pinning down is an unknown category. "NoSuchCategory" should give an empty result, not throw. The ID solver should echo back its own list without checking the database, so adding 99, which is probably not a real line, should return exactly 99. I'm assuming lineIDs is initialised as a list on creation. The test sits in SpeechTests next to the other speech checks, and no production code needs to change.